Item drops of the Range distribution type never fire, because evaluating a Range element always reports that nothing should drop. Also, a drop meant to happen only once per game keeps firing after its first drop. Both should behave as the kill-drop job describes. The HUD test should no longer assume the bomb count is exactly 1.

In the drop element's Evaluate, only Even and RangeOnce are checked against the countdown (current <= 0). Range is left out, so Evaluate always returns false for Range elements, as the comment there admits. Adding Range to that condition is the direct fix. A separate code path for Range would only repeat the same countdown check. In Next, once a RangeOnce drop has fired, it records the drop in prefs through SetDropOnce and sets HasActivatedOnce. But current is not parked, so the element can drop again later. Setting current to int.MaxValue afterwards stops any further drop without adding another flag.

Because drops now land during play, the inventory at HUD setup may no longer be a fixed value. The HUD test should read Prefs.GetInventoryItem(1) and compare the bomb's Count against that. The generator test should pin the freeze count to exactly one, then check that a later kill leaves it unchanged.